When a project is reopened, the device data kept in the host's binary data is read back by a separate helper on the device wrapper, not by the project-loading routine the application uses elsewhere. This leaves two ways to load the same data, and the round-trip test checks only the helper. Opening a project should go through the normal project-loading routine, and the test should check that path.

Today the open handler calls `device.Initialize((IProgressIndicator) vm)`. That overload reads `BinaryDatas[BACKUP_STORE]`, decodes it as Unicode XML and passes the document element to `Initialize(XmlElement, progress)`, using the view model as the progress indicator. `SaveAndOpen_RestoresEcgsGroupsScenesTemplates` calls the same overload. I am switching the open handler to `LoadProjectData(worker, param)` and deleting that overload, so the test no longer compiles and would not cover the real path anyway.

In the test I rebuild what `LoadProjectData` probably does: decode the stored bytes with `Encoding.Unicode` into an `XmlDocument` and call `Initialize(doc.DocumentElement, new ProgressTask(new DaliDcaVM(reopened)))`. `ProgressTask` wraps the view model rather than casting it. I still need to check that this matches the real routine's decoding and progress type. The old overload skipped loading when the store or its data was null. The test can assume data is there because `Save` runs just before. The existing assertions on ECGs, groups, scenes and templates stay as they are and pin the restored state. That includes ECG 3 keeping device ECG index 1 and staying colour capable.